The account summary screen no longer builds against the refreshed service contract for aged balances. The properties it reads for each aging bucket and for credits are gone from the balances DTO, which now exposes different names. The screen should fill Current, Future, the 1–30, 31–60, 61–90 and 91+ buckets, unapplied credits and prepaid credits from the new contract. Logging out should also end the session fully, so the next person does not inherit the previous customer's login.

When balances come back, the summary controller sets each label by reading balances[0].Amt_0, Amt_FUTURE, Amt_1_30, Amt_31_60, Amt_61_90, Amt_91_Plus, Amt_Unapplied and Amt_Prepaid. The regenerated MobileAgedBalancesListDto now exposes Current, Future, OneToThirty, ThirtyOneToSixty, SixtyOneToNinety, NinetyAndOver, Credits and Prepay, and it gains an AccountBalance property with a getter. So I map each label to its new property: Credits goes to the unapplied-credits label and Prepay to prepaid. AccountBalance matches the name of the property the DTO gains, so that line stays as it is. The other choice would be a shim that keeps the old names, but that only adds another layer over a generated contract. Renaming at the call sites is simpler. I still need to search for other uses of the Amt_ names, because every one of them will break the same way.

LogoutButtonPressed only dismisses the parent view controller. splitView.LoginControl.customerLogin stays set, so stale customer state can leak into the next session. I clear it to null before dismissing. Whatever reads customerLogin on the login side probably needs a look to confirm it handles null correctly. A test should check that every label shows the value of its matching bucket, credits and prepay included, since mixing up two of the new names is easy to do. It should also check that customerLogin is null after logout.